The sample antenna projects the test suites build on are copied by hand in several places. The 30 × 40 mm printed monopole is built both in the core tests and in the designer test fixtures. The small, coarsely meshed 9 mm monopole that the remote-run and agent-window tests simulate is written out twice, with slightly different settings. When one copy is edited, the others drift without anyone noticing. Each of these projects should be defined once and used by every test project, so that a fix or adjustment reaches all of them together.

Today the core test class `CoreTests` has an internal static `Monopole()`. It builds a 30 × 40 mm board with a ground rectangle on the bottom, an "Arm" strip on top whose width comes from the parameter `arm`, and a vertical feed at (15, 19.5), swept from 2 to 4 GHz. The rule tests call `CoreTests.Monopole()` in several places. They break an expression on `Shapes[2]`, capture stored results, validate the design, add a microstrip line, and add a meander. The designer test project's `Fixtures` class repeats the same method line for line, differing only in its summary and in being public rather than internal. `RemoteTests` and `AgentWindowTests` each build their own copy of a smaller 9 mm monopole over a 20 × 15 mm ground. The two copies differ in frequency points, timesteps, end criteria, and which far-field and current dumps are switched off.

This happens because there is no shared place for test sample projects. The core tests cannot call into the designer tests, and `CoreTests.Monopole()` is internal anyway. So each suite grew its own copy, and those copies are already diverging. The big monopole is identical for now, but the tiny one already exists in two versions.

I plan a single public static `Samples` class in the `AntennaCore.Tests` namespace. It will live in a source file that each test project compiles, so there is no project reference from the designer tests to the core tests. It holds `Monopole()` and a `Tiny()` for the small simulated project. I considered making the designer tests reference the core test assembly, but linking the file keeps the test assemblies independent, and it avoids pulling one test project's fixtures and test classes into another. The project file still needs a look to confirm the source is linked into each one. For the designer tests, a global using of `AntennaCore.Tests` lets `Fixtures.Model()` and the window tests say `Samples.Monopole()`. The agent window tests get an explicit using. In the core tests I only swap `CoreTests.Monopole()` for `Samples.Monopole()` and delete the local method.

The shape order has to stay exactly the same: Board, Ground, Arm. The broken-expression test edits `Shapes[2]` and the validator test removes index 0, so both depend on it. The tiny project needs one base setting, and each caller then overrides only what differs. `Tiny()` turns the wave field on with 81 points and 1500 timesteps. `RemoteTests` switches off the wave field and current distribution. `AgentWindowTests` sets 41 points, the given step count, an end criterion of -300 dB, and no far field, currents, or wave field. The old remote project disabled current distribution explicitly, so I keep doing that after the shared call.

The project name changes to "Tiny". The remote test asserts the job names it sees, so that expectation becomes "none", "Tiny", "done". The remote resonance and gain checks stay as they are.

No new test is needed for the shared file itself. The existing tests are the check: the geometry, serialization, validator, trace impedance and meander tests must pass unchanged against `Samples.Monopole()`. The remote run must still resonate between 4.5 and 7.5 GHz below -10 dB with positive peak gain. The cancellation and agent-window runs must behave as before with their overrides applied on top of `Tiny()`.